With auto-save on, starting a live reading does not reliably save data from that reading. The auto-save runs before the reading begins, so a save can pick up a frame left over from an earlier reading or find nothing new. After a save attempt that finds no new frame, later saves can stay blocked. One save path also writes coordinates unquoted, so the comma between latitude and longitude breaks the saved record. Auto-save should store the first new frame of the current reading, and coordinates should be written the same way SaveFullMeasurement writes them.

Today StartReadingData awaits AutoMeasurementWork first and only afterwards checks Spectrometer.AbortReading and starts Spectrometer.StartMeasurement on the thread pool. So the auto-save loop is already waiting and saving before any frame of this reading exists. NewMeasurementUpdated is never cleared at the start, so a frame from a previous reading probably still counts as new. I will reorder the method: return early on abort, clear NewMeasurementUpdated, start the measurement without awaiting it so the UI thread stays free, and only then await AutoMeasurementWork when AutoSaveMode is on. Clearing the flag before the measurement starts is what makes only this reading's frames count. When reading is aborted, neither the measurement nor the auto-save runs.

The save method that returns true when NewMeasurementUpdated is false still reports success, but it leaves SavingMeasurement set. That flag probably guards against overlapping saves, so it has to be cleared on this early return as well, or every later save looks busy. Separately, the quick save builds Coordinates as latitude and longitude joined by a bare comma. I will wrap that value in double quotes to match SaveFullMeasurement, and keep its lack of a 20-second age check. A test should check three things: with auto-save on, the first saved record comes from the new reading; a save after a "no new frame" return still goes through; and the coordinates field is quoted.